The skip list for files and folders should drop entries that sit inside another listed folder and keep everything else. It can probably get this wrong today: a name that merely starts like another entry, such as "ab" next to "a", may be dropped, and backslash children like "a\b" may survive. Scans would then skip too much or too little.

ScanSettingsHelper.OptimizeSkipFilesFolders already removes empties, null input and duplicates, and collapses "a/b/" and "a/d" under "a". What I want pinned down is the boundary. An entry is covered only when a separator follows the shorter entry's full text, either "/" or "\". A bare StartsWith would wrongly eat "ab" and "a.x" under "a". I still need to check how the current comparison behaves in these cases.

Ordering is the subtle part. Under ordinal sort, "a.x" lands between "a" and "a/b", because '.' sorts before '/'. If the loop only compares each entry with the last one it kept, "a/b" is tested against "a.x" and slips through. So each candidate must be checked against every kept entry, or against the separator-normalised form. The test mixes "ab/c", "a.x", "a", "ab", "a\b" and "a/b" and expects exactly "a", "a.x", "ab", in that order. That pins the separator boundary, backslash handling and the sort-neighbour trap together.